On the order list screen, Temizle clears the text boxes and date fields, but the depot combo is left on its "Seçiniz" placeholder. Under Mono, that placeholder text then acts as a depot filter. The grid does not go back to showing every order. Clearing should empty the combos too, so the full list comes back.

Right now the test presses btntemizle and checks only that txt_nva_firmaadi, txt_nva_malzemeadi and txt_nva_siparisno are empty and that both masked date fields read "  .  .". It skips the grid, because of a known problem. After clearing, the combos are left showing their "Seçiniz" row, and the depot filter matches on that text. The list stays filtered by a depot that is really a placeholder. The clear handler, or possibly the filter-building code, probably needs to blank the combos' Text rather than select the placeholder row. Another option is to have the filter ignore the placeholder text. Making the combo truly empty is cleaner, though, because the UI then agrees with what the filter sees.

The test should pin two things. First, ddl_int_depo_id.Text is empty after Temizle; I add it to the joined string that must equal "". Second, Shows(g, "siparisbaslik_id", a, b) holds again, meaning both orders reappear even after the earlier date filter had left the grid empty. I still need to check whether other combos on this screen have the same placeholder problem.